When the tournament sequence window is closed while its automatic timer tick is still working through the status pass, the pass keeps going on recordsets the close has already shut. The user gets an error box about a closed recordset (3420), and it keeps coming back with no end. The timer can also stay enabled. Closing the window during that pass should stop the work quietly: no error boxes, and no further ticks afterwards. A regression test should cover this case.

The status pass in frmTurnierabfolge loops over rsTurnierabfolge and calls Application.DoEvents on each turn, so that the Abbrechen button and grid clicks can set the flags the loop condition checks. Those same DoEvents calls also let a close message through. frmTurnierabfolge_FormClosed then closes rsTurnierrunden, rsTurnierklassen, rsAbkuerzung and rsTurnierabfolge, and only after that turns Timer1 off. When control returns to the loop, the next DbTblToKon reads from a closed recordset and error 3420 comes up. Because the timer is still enabled while the handler runs, further ticks can probably keep raising it.

The fix is to make closing behave like cancelling. FormClosed disables Timer1 and sets hAbbrechen before it closes any recordset. The loop checks hAbbrechen right after DoEvents and leaves before it touches rsTurnierabfolge. Relying only on the loop condition is not enough, because the DbTblToKon calls after DoEvents run before the condition is checked again. Reusing hAbbrechen avoids a second flag with the same meaning. Other DoEvents spots in the form may have the same problem and still need a look.

The test sets up a tournament with eight sequence rows, stream 1 and auto-run settings, then opens the window through mnuAblauf_Click. A 5 ms WinForms timer watches hInGridFuellenStatus via reflection and closes the form while that field is true. If the pass never starts, it gives up after 30 seconds. The test asserts that the form really closed mid-pass, that Timer1 is disabled, and that no message text contains 3420.